Pausing the video player and then calling Start again does not fully resume it: the player still counts as paused afterwards. Also, when the stream ends just after someone has stopped playback, the timer tick can carry on with no frame. Resume should clear the pause, and end of stream should stop playback quietly.

Start ignores a second call unless IsPaused is true, and in that case it restarts fpsTimer. It never clears IsPaused, though, so after a resume the player still reports being paused. Every later Start then restarts the timer again, and any code that checks IsPaused probably still treats playback as paused. I will set IsPaused to false just before starting the timer. That covers both the first start and a resume.

In the tick, a null frame means end of stream and calls InternalStop. The check on wasStopped sits outside that branch. So when InternalStop returns false, because a Stop already ran and raised Stopped, the code falls through and goes on with null bytes. I will move the OnStopped call inside the null branch and always return there. Stopped is then raised once, only by whoever actually stopped the player.

A test should cover three things: resuming after a pause keeps frames flowing, a second Init followed by Start plays only the newer file, and Stopped fires exactly once at end of stream.